The static field in PlayerControl that records which finish slot belongs to YOU is misspelled as `youAarrayIndex`, with a doubled "a". It sits beside `champArrayIndex`, and the typo makes readers and callers stumble. It should be spelled consistently as `youArrayIndex`, and every reader should keep working.

PlayerControl exposes two public statics, `youAarrayIndex` and `champArrayIndex`, so the results board can tell which rows to paint red. When YOU reach the finish, the code stores the current `arrayIndex` into the misspelled field before incrementing. The only problem is the name. Its stray "a" breaks the parallel with `champArrayIndex` and invites mistakes whenever someone types it from memory.

A straight rename is the simplest fix. Adding a correctly named alias and keeping the old one would leave two sources of truth for a single slot, so I won't. Because the field is public and static, each reference elsewhere must change too, or the build breaks. The Result board checks it against rows 0 through 4 and instantiates the champ object when it equals 0. The tests also read it in several assertions. I'll search the whole project for any other uses. No behavior changes, so the existing tests, updated to the new name, should still pass as they are: YOU's row is red, the reported score matches YOU's time, and index 0 means YOU won.